The staleness check flags records as changed elsewhere when nobody touched them. Two things trigger it: the record's own unsaved edits, and DateTime values that differ only below a millisecond after a round trip through the database. Users see false "data is stale" conflicts. Only real changes by another party should count.

Right now the check reads each column from the in-memory entity with PropertyInfo.GetValue and compares it against the stored row. It uses SequenceEqual for byte arrays and Equals for everything else. An edit the user has made but not saved differs from the database, so it looks like an outside change. DateTime values fail too: the database keeps microseconds while the driver may hand back only milliseconds, so values that should match don't.

To fix the first, I compare the stored row against the snapshot Persistent takes on load and save (StoredValues). That snapshot follows the same column order as EntityFactory.GetAllColumns, so I can walk it with an index. Entities that aren't Persistent, or have no snapshot yet, fall back to the live property values. To fix the second, I treat two DateTimes as equal when they are less than TicksPerMillisecond apart.

Tests should cover three cases. An unsaved local edit must not mark the record stale. A sub-millisecond time difference must not mark it stale. A real change made through another connection must still mark it stale.